In the Syncfusion Blazor scaffolding UI, the "Set Identity Columns" dropdown keeps listing the previous model's properties after the user switches to another model. It should show the newly selected model's properties, as "Set Primary Key" already does, so the generated code doesn't reference columns that don't exist.

When MainWindow.saveModel differs from MainWindow.selectedModel, the code walks singleComboBoxFeaturesList. For the entry whose Text is "Set Primary Key", it replaces ComboSelectedItems with the property names of SyncfusionCodeGenerator._anotherViewModel.SelectedModelType, fetched through modelProperty.GetProperties. "Set Identity Columns" is a multi-select option, so it probably lives in multipleComboBoxFeaturesList, which this refresh never touches. Its choices therefore go stale after a model switch.

I'll add a second loop over multipleComboBoxFeaturesList that matches on "Set Identity Columns" and assigns it the same freshly built ObservableCollection of property names. The guard stays as it is, so nothing is refreshed when the model hasn't changed. I'm not merging the two lists into one loop, because they are separate collections with different text keys. I still need to check whether items the user had already selected for identity columns are cleared or kept, since the old names may not exist on the new model. A test should switch models and assert that both dropdowns list exactly the new model's properties.